On the review step of adding a number (ReviewVumbersPage), the list of numbers about to be added has no usable row layout. Each number should appear as a card showing the number and its monthly price. Under a "Forwarded To" heading, the card should show the currently chosen forwarding number with a drop-down arrow. Tapping that box should open the forwarding-number picker for that number. The rows must not be selectable. Without this, users cannot check what they are paying or change where calls go before they confirm.

The review page's code-behind already has helpers, such as SvgSource, which turns a resource string into an ImageSource through FFImageLoading's converter. What it lacks is the code that builds one row of the review list. The page's setup probably expects a template loader with a parentValues array and a root reference, and a LoadDataTemplate method to hand to a DataTemplate. That is the same shape MyNumbersPage used for its number rows. I still need to check where the page's setup creates this loader and which slot holds the list.

I will keep that loader shape instead of rewriting the setup. MyNumbersPage is moving to a plain method that returns a DataTemplate. The review page, though, probably already wires up its loader, with the ListView at parentValues[1] as in the MyNumbersPage code. Supplying a nested class with those two fields and LoadDataTemplate fills the gap without touching the setup code. The nested class name, ig, is unclear, but the page setup probably refers to it, so I leave it as is.

The row itself is a white StackLayout holding a grey rounded Frame. Inside is a two-column grid. The first row holds the "Number" and "Monthly Price" captions in #747474. The second row holds the bound formattedNumber and monthlyPrice values in black. The third row holds the "Forwarded To" caption, aligned to the bottom. The last row, sized Auto, holds a bordered frame spanning both columns. That frame contains the privateNumber label, run through the ValueConverterGroup resource, and the ic_arrow_drop_down SVG. A small local function builds the repeated labels so fonts, font size and grid placement stay consistent. Sizes and margins come from dynamic resources such as FontSizeMedium, Thickness33Width30 and PercentageWithScreenWidth38, so the card follows the screen-based sizing used elsewhere.

The tap is the subtle part. Each row's BindingContext is the number item, but the command lives on the page's view model. So the TapGestureRecognizer binds to BindingContext.CmdForwardNumberPopupTap with the ListView as its source, and passes "." as the parameter so the view model knows which number to change. The ActivePublicNumbersPopUp in "AddBraveto" mode binds to the add-a-number page's SearchNumberPageViewModel forwarding list. That is probably what this command opens, but I should confirm it.

For edge cases, root.FindResource is cast directly for RegularFont, MediumFont and ValueConverterGroup. If any of these resources is missing, the cast or lookup fails when the row is built, so I need to make sure they are registered where the page can find them. I should also check that ExtendedViewCell exposes IsSelectionEnabled and that setting it to false really suppresses row highlighting. The list's BindingContext has to be set before the first tap, or the command binding resolves to null.

A test should build a cell through LoadDataTemplate with a ListView in parentValues[1] and a page as root. It should check that the result is an ExtendedViewCell with IsSelectionEnabled false. It should check that the labels bind to formattedNumber, monthlyPrice and privateNumber. It should also check that tapping the forwarding frame runs CmdForwardNumberPopupTap with the row's item as the parameter.